The buying tests reach the garage through a bare boot that skips what real players go through, so they start with an empty garage. Real players finish the tutorial and take the free starter pack, so they already own one car before they buy anything. The tests should start from that state: tutorial done, one car owned. Their expectations should then match it. Failed purchases leave exactly the starter car, and successful ones add to it. That way the buying flow is checked against the profile shape players actually have, not an empty one.

Right now `StartToGarage` calls `GameBoot.Start(null, true, true)` and then runs until `Garage_Scene`. The profile arrives with no purchased cars, and the assertions depend on that. Failed purchases assert `GetPurchasedCars()` is empty. The DRP purchase of "Rotary 8" uses `.Single()` to pull the one car out. The first test only finds the "Golfo GTi" by name and never checks how many cars exist. None of this reflects a player who came through the tutorial and claimed the starter car.

The test harness already has `GameBoot.StartTo`, which boots straight to a named scene. I'll route `StartToGarage` through it with `"Garage_Scene"`, on the understanding that it goes through the normal tutorial and starter-pack path. I still want to check its implementation to confirm that. I prefer this over tuning the flags on `Start` or pushing a car into the profile by hand, because it follows the real onboarding. If onboarding changes later, these tests pick that up. I'll add a short comment on the helper saying which player state it produces.

With one car already in the garage, the assertions have to change. Failed purchases should assert a single car rather than none. After the DRP purchase, `.Single()` would throw because two cars exist, so I'll read `.Last()` instead. That relies on the purchased list adding new cars at the end, which I should confirm. The Golfo lookup by `NameFake` still works as long as the starter car isn't a Golfo GTi. I'll add a count of 2 after that purchase, so the test shows a real addition and not a replacement of the starter car. The credit values asserted (2000, 100000, 7999) stay the same. I should check that the starter pack grants no currency that would throw those numbers off. I should also check whether `StartToStore` should move to the same onboarding path.